When a chip-and-PIN transaction on an eService terminal ends, the form leaves the link to the terminal open, while every other terminal type's link is shut down. The eService link should close when the transaction ends, as the others do, so no connection is left open afterwards.

CloseThreads in frmChipAndPinProcess ends the form's terminal links one after another: the Ocius, WorldPay and Sagem connections and their watchers, the PayScence and EFTConnect listeners, the Verifone Point polling, the Adyen notifications and the serial port. m_objeServiceTransaction is never touched there, so its TCP client or serial port stays open once the form is done with it. The cause is partly that ceServiceEFT.Close is private, so the form cannot call it. I am making it public and calling it from CloseThreads just before CloseSerialPort, guarded by a check that the object is not Nothing. I am not adding separate teardown code in the form, because that would duplicate what Close already does.

CloseThreads says it is safe to call more than once. Close checks m_objTcp and m_objPort for Nothing before closing them and then sets m_objTcp to Nothing, so a second call should do no harm. I still need to confirm that m_objPort is cleared the same way. The doc comment also needs to list the eService link. A test should check that after CloseThreads the eService socket or port is closed, and that calling CloseThreads twice raises no error.